The narrow-screen test for the home page's tile grid duplicates the setup that the shared page-showing helper already does, but with a different width. The test should reuse that common setup so all tests show pages the same way, with only the width differing.

The `Show` helper sets `IsPlatformEnabled` through `IVisualElementController`, lays the page out at 400 by 800, and calls `SendAppearing`. The phone-width test that counts `TilesGrid` column definitions copies the first two steps inline with a width of 100. It skips `SendAppearing`. The copy can drift from the helper, and the test doesn't exercise the page the way a real display would.

I'll give `Show` an optional width that defaults to 400, so existing callers keep their behaviour without edits, and have the narrow test call it with 100. I considered writing a separate narrow-layout helper, but a parameter keeps one code path. The narrow test will now also raise appearing, which probably matches real usage. Whether that changes the column count still needs a look. The assertion should still pin exactly one column at width 100, and the height stays at 800.